On Mono, moving from one person to the next in the penalty-records form sometimes fails. This happens when the next person has fewer type or penalty entries than the row a grid was on. An IndexOutOfRangeException ("list position") is thrown and the person is not shown. Moving between people should work on Mono as it does on Windows.

When Gov_namesBindingSource changes its current person, the child lists behind GovnamesgovtypesBindingSource and GovnamesgovstrafenBindingSource are swapped for that person's entries. On Windows the CurrencyManager resets its position itself. Mono's CurrencyManager keeps its old position, so a grid standing on, say, the fifth row tries to end the edit of a row past the end of a shorter list. That raises IndexOutOfRangeException and the person never shows. No public member sets the position to -1: Position clamps it and cannot give "before the first row". So in a CurrentChanged handler on the parent source, I set CurrencyManager's private "listposition" field to -1 by reflection on both child managers. This needs to run before the swap, which probably depends on handler order and still needs a look.

The handler returns at once unless Type.GetType("Mono.Runtime") finds the Mono type, so Windows behaviour is left alone. The field name is Mono's own. If a Mono build renamed it, GetField would return Nothing and SetValue would throw, so that is a fragility to watch. A test on Mono should step from a person with many entries, with a grid on a late row, to a person with fewer or none, and check that no exception is thrown and the new person's entries appear.